The method that inspects a recorded scene file does not build against the frame deserializer the Studio library ships with. It passes two optional arguments the deserializer probably does not accept. Library callers need this inspection to build and work. It reports a recording's duration and the components its frames contain, and it is part of making the Studio usable as a standalone library.

The inspection code reads the header and then jumps to the last frame. It finds that frame at srcHeadPos plus max(0, numFrames − 1) times frameSize, deserializes it in TIMESTAMP mode and takes frame.timestamp as the duration. When component infos are requested, it reads the first frame in INFOS mode with a null frame and takes XrfFrameSerializer.Infos straight afterwards. Both calls also pass skipNestedData and skipFrameLength as named arguments. The Deserialize overload in this project probably takes no such parameters, so these calls are what stop the build. I will drop the two arguments and keep the position, mode and target unchanged. I will not add the parameters to the deserializer, because the TIMESTAMP and INFOS modes already say how much of a frame to read. I still need to check that the deserializer's own handling of those modes reads no further than the callers expect.

A test should record a file with several frames and check that the reported duration equals the timestamp of the last frame. It should also check that frameComponents lists the recorded components. Files with no bytes after the header still take the early-exit path and need no change.